When a mission is engaged, MissionManager checks for the mission that unlocks the hole-room door in the base camp by comparing against a bare number, 6. That is fragile and hard to read. The check should name the forest teleporter orb delivery mission so it stays correct and readable if missions are reordered.

Right now, engaging a mission resets the current mission's progress and shows the accepted UI. Then it compares PersistentGameManager.Instance.GetCurrentMissionNumber() against the literal 6, and on a match it unlocks the InsideMountainRoomHole door in WorldSpawner.Instance._baseCamp. Nothing ties that 6 to the forest teleporter orb delivery, since the comment only says mission number 6. If the mission list is renumbered, the door opens on the wrong mission and nothing warns about it. I want to compare against the Mission enum value DeliverForestTeleporterOrb, cast to int, and update the comment to name that mission. I'll keep the integer comparison instead of changing GetCurrentMissionNumber's return type, because other callers probably depend on it.

I still need to confirm that DeliverForestTeleporterOrb actually maps to 6, so behaviour stays the same. A test should engage that mission and check that the door unlocks, and engage a different mission and check that it stays locked. The same cleanup of magic numbers is happening in other files, such as the game scene index and the z-position factor.